The request handler that saves camera, storage destination and COM port settings no longer builds against the current settings library. The settings surface has moved on. Per-mode record speeds are no longer reachable through indexer syntax. The motion/alarm settings getter's parameter has changed form. The settings library's enum types for destination type, drive type, auto-restart PTZ mode and COM data bits, stop bits and parity are now distinct from the request-side types. The handler needs to compile and save exactly what it saved before: the same values, per channel and per port, with no change in behaviour for clients.

Today the handler reads three per-channel record speed arrays up front by indexing `ServerContext.Settings.RecordSpeeds` with `eChannelRecordMode.CHAN_RECORD_CONSTANT`, `CHAN_RECORD_MOTION` and `CHAN_RECORD_ALARM`. It edits them while walking the cameras and writes them back the same way at the end. It fills `motionAlarmSettings` by passing it by `ref` to `GetMotionAlarmSettings` and then overlays fields from the request. It also assigns several request fields straight into settings storage. These are the auto-restart PTZ mode per channel, the `DestinationType` and `DriveType` of each `Destination`, and the COM data bits, stop bits and parity per port.

None of that matches the settings API any more. `RecordSpeeds` is now a parameterized property that C# can only reach through its accessor methods, `get_RecordSpeeds(mode)` and `set_RecordSpeeds(mode, value)`. `GetMotionAlarmSettings` now takes an `out` parameter. The enum types on the settings side are no longer the same types the request carries, so the plain assignments no longer compile. The neighbouring handlers that read these settings back out hit the same mismatch in the opposite direction, and the code that fetches active cameras hits the same accessor change as `RecordSpeeds`.

I'll call the accessor methods directly rather than wrap them in a helper that fakes the old indexer. The read-modify-write shape of the method stays as it is, with three reads at the top and three writes at the bottom. For the enums I'll use explicit casts rather than a translation table. The baud rate line already casts with `(eCOMBaudRate)comPort.Baud`, and its comment says an unmatched value is stored as it is. Casting the other fields follows that existing convention. A mapping table would also be a behaviour change: it would reject or remap values that are stored untouched today. I still need to confirm that the request-side and settings-side enums share numeric values member for member. If they drift, a cast silently stores the wrong setting.

On edge cases, switching from `ref` to `out` means the callee now owns initialising the struct. The `default` initialiser before the call becomes redundant, but it is harmless. The comment says stored settings are read first so that fields the request doesn't carry keep their values. That only stays true if the getter fully populates the struct on every path, including channels with nothing stored. I should check that it doesn't leave fields at default on a miss. With the casts, an out-of-range number from a client passes through unchecked for data bits, stop bits, parity, PTZ mode and destination types, just as it already does for baud. Whatever reads those settings must tolerate that exactly as it does now.

Beyond this handler, the companion handlers that build responses need matching casts back to the request-side enums. The remote server settings handler also needs its `RecordResolutions` local typed as the `int[]` the settings now return. Its `AutoRestartPTZ*` locals should be typed so they follow the settings types, and `ActiveCameras` becomes `get_ActiveCameras`. In this file the `Vigil.PInvoke.Windows` import is no longer needed. The settings support namespace has to be imported so that `eAutoRestartPTZMode`, `eCOMDataBit`, `eCOMStopBits` and `eCOMParity` resolve.

A test should save a camera set whose constant, motion and alarm speeds all differ, then read each mode back. That pins down that none of the three accessor calls uses the wrong mode. It should round-trip a non-default PTZ mode and every COM data bits, stop bits and parity value, and check the stored numbers. It should do the same for destination and drive types. Finally, it should save only a subset of motion/alarm fields and confirm the rest keep their previously stored values.